The shared helper names are a mess: the same "run an action on each item" step is called Do in some places and Each or Peek in others, and the name of the string helper used when building the entry hash key does not say what it does. The helpers should have one clear, consistent set of names so call sites read plainly and behave the same.

In this form the entry's hash code is built from the "<type display>:<name>" key. The key goes through a string helper called Transform with two empty arguments, and then GetHashCode is taken. The comment says both the existing-entry flag in GetFromFile and the Distinct after dependency expansion rely on this key. The entry pipeline also uses Do to mark entries that already exist in the model. I am moving to the consolidated names: HashWithSalt for the hashing helper and Apply for the per-item side effect. The same renames run through the other files, where Each, Do and Peek become Apply.

The risk is behaviour, not naming. HashWithSalt with the same empty arguments must produce the same string as before, or equality and Distinct change. Apply must probably keep the same pass-through semantics as Do inside a chain. I still need to check whether it is deferred or eager, because the "already exists" flagging depends on when the action runs.

A test should pin down three things. Two entries with the same type display and name must still hash equal. Distinct must still collapse them. Every entry returned by this pipeline must have had the marking action applied.